In a user's Auto-SMS report, the rows do not line up under the invoice header. Text-count rows put the count in the columns before 41 and the PER value from column 41, while payment rows put the amount from column 41. The date should fill columns 1-10, the event 11-40, the texts or amount 41-45, and then PER. Separately, saving a payment request opens the file in notepad.exe, which fails where Notepad is missing (for example under Mono). The file should still open with the system's default handler there.

AutoReport builds each row from the date padded to 10 characters and the event cut to 27 by Make25Max. A payment row then adds three spaces and the trimmed amount, so the amount starts at column 41. A text row instead left-pads the count to 3 characters with PadLeft and adds PER straight after it. The count therefore lands in columns 38-40 and PER starts at 41, which is not where the invoice header puts them. The two kinds of row disagree with each other and with the header. The summary comment also claims only "amount from column 41", which hides the problem.

The fix is to give the event its full 30 columns (11-40) in both branches and drop the three-space filler. A text row then left-justifies the count in a 5-wide field with PadRight and follows it with PER. Both kinds of row then share columns 41-45 for their number, and PER starts at 46. I am assuming Make25Max pads short text to the width it is given as well as truncating long text. That probably holds, since the old code relied on it, but it is worth a look. Edge cases: an event longer than 30 characters is truncated. A count or amount longer than 5 characters pushes PER to the right, and I accept that for this data. I will update the summary comment to describe the full layout.

The same save path calls Process.Start("notepad.exe", …). Where Notepad does not exist, that call throws. I will wrap it in Try/Catch and fall back to RunShellExecute("open", file, …) so the default editor handles the file. Another notepad call site needs the same guard. A test should pin down the character offsets of both row kinds in lstSMS, and check that saving a request does not throw when Notepad is absent.